Header validation depends on the case of the header name. "X-Priority" is checked whatever its case, but "date", "from" or "sender" in other casings skip the date and email-address checks. Also, setting a new value on a header that was added with a null value fails with a null reference instead of storing the value. Both should just work.

In the validation routine, X-Priority is matched with string.Compare(header,"X-Priority",true), which ignores case. Date, From and Sender use the two-argument overload, which is case-sensitive. So "from: nobody" gets past the address check that "From: nobody" fails. I'll pass true to those three comparisons as well, so all four follow one rule. I'll also reword the comment so it says header names in general are matched case-insensitively.

The second problem is in the setter. When an existing entry is found, it tests e.Value.GetType()==typeof(EmailArray). Validation returns early for a null value, so a header can be stored with null. Setting that header later then throws a NullReferenceException on GetType(). Switching to e.Value is EmailArray fixes this. A null value is simply not an EmailArray and falls through to the ordinary branch. If EmailArray is sealed, as I believe, the two tests give the same result for non-null values.

Tests should add "X-Note" with null, assign "set", and read it back through "x-note". They should also show that lowercase "from" is validated. Separately, EmailArray.Value needs to replace rather than append, and to trim entries. A test should assign a new list and check that Value comes back exactly as given.